Several fingerprint and payload routines report success when they have failed. Checks for a duplicated finger, and the check for whether fingers are enrolled for other users, compare user IDs by reference. Matching IDs stored in separate buffers are never seen as equal. Payload updates and PBA credential-blob updates return true without checking what the update call returned. A template-deletion routine overwrites any failure with true at the end, and one exception handler falls through instead of returning a failure value. Callers need accurate results so that duplicates are caught and failed updates are not treated as saved.

The user IDs on `Lib.AFSSTemplate` and `Lib.AFSSUserInfo` are byte buffers. When the code writes `temp_1.UserID == temp.UserID`, or `pEnrolledFingerData.UserID != pUserID`, it is comparing references. Two buffers holding the same ID are different objects, so the duplicate-finger scan over `rTemplateListFlash` never matches. The enrolled-finger loop treats every entry as belonging to a different user. The fix is to compare content. The IDs are probably UTF-16 text, because `Encoding.Unicode` is already how this code handles them. Decoding both sides with `Encoding.Unicode.GetString` and comparing the strings keeps the meaning close to what the author intended. I prefer that over a byte-wise sequence comparison because it matches the existing encoding convention. It also handles buffers of equal text the same way regardless of instance.

Next, several paths set `bResult = true` without looking at what happened. After building `pList`, the code calls `m_client.ReqPayloadUpdateWithPassPhrase` and then sets true whatever it returned. I'll set `bResult` from whether that call returns `Lib.AT_RESULT.OK`. In the PBA branch, `pba.UpdatePBACredentialBlob` stores its result in `objResult`, which is then ignored, and `bResult = true` runs at the end. I'll return false as soon as the blob update is not OK. A local `bUpdated` flag records that at least one blob was actually written, and `bResult` takes that flag, so finding nothing to update no longer counts as success. When the enclosing condition around that block fails, the code currently drops through to true. I'll add an else that returns false there.

In the template-deletion routine, `bRet = true` sits after the loop and after the `DeletePBATemplate` calls. Any failure the loop records in `bRet` is therefore overwritten. Setting `bRet = true` before the loop lets the loop's own verdict stand. The later deletion calls still don't feed into `bRet`; I'm leaving that as it is. The else branch that sets false is unchanged.

One catch block only logs `ex.ToString()` and then continues past `finally` into whatever follows. I'll return 0 there so an exception gives the failure value rather than an ordinary result. I still need to confirm that 0 is what callers of that method read as failure.

Tests should cover these cases. Two distinct buffers with equal contents must count as a duplicate finger, and must count as the same user in the enrolled-finger check. A payload update whose client call returns a non-OK result must give false. In the PBA path, a failing blob update, no matching blob, and the outer condition failing must each give false. A template-deletion run where the loop marks failure must stay false. An exception in the guarded block must return 0.